The camera settings screen describes each device through its own set of duplicate properties (device ID, camera name, MAC address, maker number, model, IP address), each copied out of the real device data. The camera title is edited under a separate title property instead of the device's actual camera title. As a result, rows are identified and checked differently from the other device grids, and a title edit does not land on the value that is shown as the camera name. The screen should use the same identifying columns, row checkbox and camera title as the rest of the console.

Today the method that builds the column ID list for a menu event always begins with six identifying entries taken from DevSettingData.DeviceProperty: DEVICE_ID, CAMERA_NAME, MAC_ADDRESS, MAKER_NO, DEVICE_MODEL and IP_ADDRESS. Events such as SdMemory and Ntp have no case of their own and get only those six. The row-filling code fills these alias columns by reading the real items (ID, CAM_TITLE, MacAddress, ModelNo, IpAddress) and writing them under the alias names. When a row is selected, the device ID is read from the DEVICE_ID column. The base-settings event adds USER_TITLE_STRING as its editable title, with HTML ID 11210001 and input limit 10297.

The cause is that this screen uses its own parallel vocabulary instead of the grid columns every other list uses. The title shows CAM_TITLE through CAMERA_NAME but is edited through USER_TITLE_STRING, so the shown value and the edited value are not the same item. The checkbox and row-ID logic elsewhere also names its own properties, DEVICEID and CHECKBOX, rather than the shared Index and Check column names. These aliases exist only to copy data around.

I plan to build the identifying part of the list from the grid's own column IDs: DataGridCustomColumn.ColumnID.MachineUniqueID, CheckCheckBox, Define.DataGridColumn.CamTitle, MacAddrHidden, ModelName and IPaddrSetTxt. The row lookup then reads Define.DataGridColumnName.Index. In the base-settings event, in its HTML map entry, and in the input-limit switch, USER_TITLE_STRING becomes CAM_TITLE, so the editable title is the device's real title. I could instead keep the aliases and fix only the title mapping. That would still leave two ways to name the same column, and the checkbox would still be missing, so I remove the aliases from the consumers. MAKER_NO is dropped, and the checkbox column takes its place, so the fallback events still return six entries and the comment about six identifying entries stays true.

Other places need to follow. The DataTable builder no longer treats DEVICE_ID as an int column. CAMERA_NAME, MAC_ADDRESS, DEVICE_MODEL and IP_ADDRESS drop out of the plain string group, and CAM_TITLE becomes a string column. The row filler loses its alias copy cases and handles CAM_TITLE with the jpg_size group. The check-tracking code reads Index and Check, and it writes CheckMark instead of CHECKBOX. The diff-error test moves from the DIFFERROR slot to DiffErrorDeviceProperty.Count. Reading the state flag gets softer: once I change the columns, nothing in the console sets state. A direct (int) unbox would throw on null, so a stateFlag as int? comparison treats an unset state as not online.

The edge cases are in how rows map to devices. Row IDs of 10000 or more still carry a channel, computed as ID / 10000 - 1, with the device ID as ID % 10000. That arithmetic stays the same; only the column it reads from changes, so the Index column must hold that packed value for channel rows. If no device matches, targetDevData stays a freshly constructed DevSettingData. The (int)value cast still throws if a device lacks an ID. I still need to check that MachineUniqueID actually fills the Index column, and that the other screens feeding the same DataTable builder do not depend on the removed alias cases.

Tests should pin down several things. Each event returns the expected column IDs, with SdMemory and Ntp getting exactly the six identifying ones. A base-settings edit of the title writes CAM_TITLE, uses limit 10297, and has HTML ID 11210001. A row with ID 20005 resolves to channel 1 and device 5. Checking a common-channel row sets CheckMark. A device whose state is never set is not counted as online and does not throw.